The game-data tests currently depend on the game project's own Debug output folder, and they switch the process's working directory into it while they run. That ties the tests to a prior build of the game. It also forces them into a serialized collection so they don't disturb other tests. I want them to read the game's Configuration and Content from the test's own output folder, where the build places them just as it does beside LostEmpire.exe. Nothing should touch the working directory, so these tests can run alongside the rest. The weapon-effect check should keep working against the loaded data.

Right now `GameFolder` starts at `AppDomain.CurrentDomain.BaseDirectory` and walks up until it finds a `005_LostEmpire` directory. It then points at that project's `bin\Debug`. `InGameFolder(Action)` saves `Environment.CurrentDirectory`, sets it to that folder, runs the action and restores the old value. The game's loaders use paths relative to the working directory, such as `Configuration\lang.txt` and `Content\Battleview\WeaponProperties.xml`, so every load is wrapped this way. The startup loader thread does it, the weapon test does it, the atlas test does it, and so does the galaxy preset test. Because the working directory belongs to the whole process, the class sits in `[Collection("Game folder")]` to keep it from racing itself. Tests in other classes can still run while the directory points somewhere else.

The root need is for the data to sit where the test host already runs. If the build copies Configuration and Content into the test output folder, as it does beside the exe, `GameFolder` becomes just the base directory and no switching is needed. I don't want to keep setting the directory "just in case". I'd rather `InGameFolder()` assert that the working directory already is the base directory. If the host ever starts somewhere else, the tests then fail loudly instead of quietly changing global state. `BaseDirectory` usually ends with a separator and `CurrentDirectory` usually doesn't, so both sides get trailing slashes and backslashes trimmed before comparing. With no mutation left, the collection attribute can go.

The startup loader calls the assertion on the calling thread before it starts the worker. Inside the worker it runs the same sequence as before: language line, culture, configuration, language, `ModInitiateLoad`, leader names. Loading weapon properties separately in one test would be a leftover from the wrapped style. Instead I load them during startup into `modInitiate.WeaponProperties`, which is what the game's start-up fills. The resource groups and ship properties that `modStartup.Load` also handles need a graphics device, so the comment should say they are left out.

The weapon check then folds into the sciences test, which already has the science list in hand. It asserts that every `SciWeapon`, `SciPlanetaryWeapons` and `SciElectronicWarface` science names an effect that `GetWeaponEffect` returns non-null for. The separate test also checked the fighter, bomber, drone and planet-defense effect names. The combined assertion covers sciences only, and I should look at whether those fixed names still need checking elsewhere.

The galaxy preset test is the exception. Its files come from the game project's `bin\Debug\Configuration\Galaxies`, described as what the game's project ships beside LostEmpire.exe. That folder is probably not among what the test build copies. So the walk up to `005_LostEmpire` moves into that test alone. The relative loads in it still rely on the working directory being the test output, so it calls `InGameFolder()` before generating. The atlas test likewise calls it and then runs the renderers' initialisers directly.

What else has to change: the test project's build must copy the game's Configuration and Content into its output. That lives outside this code and needs a look. The assertions should pin down three things. The host's working directory equals the output folder. Startup loading, weapon properties included, completes without an exception. Each weapon or electronics science resolves to a battle-view effect. Every preset still loads and generates, and a preset named Default has more than five players.